Two travel bugs need regression coverage. Locking a door's bolt right after closing it, while the close is still cooling down, must still leave the door solid and locked. Reloading a scene that carries its own copy of the managers' prefab must not spawn the player's truck twice.

The door test waits a second between closing the door and using the bolt, so it only covers a lock that happens after the closing cooldown has ended. The case left uncovered is closing and bolting at once. In that case the door probably misses the step that gives its collider back. I lock straight after closing, then wait a second before trying the door again. The test pins down that the door is locked, the bolt animator's "Lock" flag is set, the door will not open, and the "Verschlossene Türen" popup appears.

The vehicle reload loads City with no extra managers, so the duplicate path is never exercised. A scene that holds its own "Progress Manager" instance creates a second set of managers. If a later copy subscribes to sceneLoaded before it is destroyed, its spawns probably run twice. collectibleManager now disables itself before destroying itself. The other managers in that prefab still need checking for the same pattern. The test instantiates the prefab during the reload and asserts exactly one "T100 Player Truck(Clone)", with the player inside it at the expected spot.